Several teardown helpers in Module1 wrap their final memory release in a test of the form `if ((1 & 1) != 0)`. That condition is always true, but a reader has to stop and work that out, and it makes the code look as if the delete step were optional. This covers the ViveMateSolver, AnnotationIconContainer, MenuPage and the two CoordSystem iso-axis geom-fix helpers. The dead conditional should go so that each helper plainly destroys its object and then frees it. The release size for each type must stay as it is, and behaviour must not change.

Each of these helpers follows the same pattern. It takes the pointer, checks it for null, and calls the type-specific destroy routine: DestroyViveMateSolver, DestroyAnnotationIconContainer, ReleaseMenuPage, omx or omy. Then it calls delete with a fixed size: 32 for the solver, 80 for the container, 8 for the menu page and 56 for both geom fixes. The delete sits inside `if ((1 & 1) != 0)`. Because `1 & 1` is a constant 1, the branch is always taken and the guard does nothing. It is only noise, and it hints at a "delete or not" flag that no caller can actually pass.

I am removing the guard and leaving the bare delete call with the same pointer and the same size. I am not adding a parameter or a named flag, because nothing in these helpers varies that value. Adding one would invent a choice the code does not have. The null check stays outside, so a null pointer still skips both the destroy call and the free. Inside the non-null branch, the order stays destroy first, then delete. The sizes must be copied exactly, because each is the byte count passed to delete for that type.

This is in line with the other readability cleanups going on in Module1, such as renaming A_0-style parameters and folding single-use string locals inline. Other helpers in the file may use the same constant guard and should probably be checked for it. There is no change in behaviour to test. A useful check is that the project still compiles, and that tearing down each of these objects, including passing null, behaves as before: no double free, and no leak.